The HTTP status codes returned by the admin API endpoints are written as bare integers such as 400, 404, 409 and 422. Readers have to recall what each number means, and the style varies between files. Status codes should be stated by name across these endpoints, and the responses clients receive must not change.

In the signing owners endpoint, the thumbprint check and the SID check both fail through Error(400, "signing.owner_invalid", …). The thumbprint check rejects a normalized thumbprint whose length is not 40. The SID check runs IsSid on the trimmed UserSid. The literal 400 is correct but unnamed. The same pattern of bare numbers appears in the other admin APIs and in DomainExceptionHandler. I will use the ASP.NET Core StatusCodes constants, here StatusCodes.Status400BadRequest. The framework already provides these, so I won't add local constants or an enum of my own.

The int values are identical, so each Error call keeps its code string, its Russian message text and its response status. The validation order and the trimming of the SID before storage are also untouched. I still need to confirm that the StatusCodes type resolves in this file, probably through the Microsoft.AspNetCore.Http namespace or implicit usings. Tests only need to confirm what they already should: an invalid thumbprint or SID still returns 400 with signing.owner_invalid.